In the strategy mall history view, the profit figure can belong to the wrong trade. If I double-click a second trade while the first one's result query is still running, the name and ID switch to the new trade but the second click is ignored, so the profit shown is the earlier trade's. If the result query throws, the panel stays busy for good. Refreshing the trade list also updates the bound collection away from the UI thread. The profit should always match the latest trade picked, the panel should recover after errors, and refreshing the list should not break the view.

Today StartQueryTradeResult checks IsIdle, returns at once if a query is already running, and otherwise sets IsIdle to false and starts a background loop. The loop pages through QueryTradeResult starting at offset 0 and moving forward by each page's count. It stops on an error, a null result, a non-positive count, or a failure while reading the last value of overallReturn. At the end it writes CurTradeProfit and sets IsIdle back to true. That gives two faults. A second double-click during a run is simply lost, so the profit belongs to the earlier trade while the name and ID already show the new one. And the QueryTradeResult call itself sits outside any try, so an exception skips the final IsIdle = true and the panel stays busy.

For the dropped click, I don't want to queue every click. Only the last trade picked matters. So I'll keep one pending-trade slot that each click made during a run overwrites. The check and set of IsIdle and the slot's read and write go under one lock object. Without the lock, a click arriving just as the worker finishes could slip between the worker reading the slot and setting IsIdle, and it would be lost. When the worker finishes, it takes and clears the slot under that lock. If the slot is empty, it writes CurTradeProfit as before, with two decimals or null when no page gave a value. If the slot is not empty, the result is stale, so it skips the profit write and calls StartQueryTradeResult again for the pending trade. That way the panel never shows an outdated figure in between. IsIdle goes back to true inside the lock just before that call, and the call immediately claims it again. The idle flag may flip briefly, but that is harmless.

For the stuck-busy case, I'll wrap the whole paging loop in a try/catch that swallows the error. The end-of-run handling then always runs. A failure just ends the paging with whatever lastEquit was collected so far. The inner try around reading overallReturn stays as it is.

The history refresh is a separate problem in the same file. The reply handler clears QuantizationTradeInfos and adds each row as it walks the server's trade_info list backwards. This code probably runs off the UI thread, and changing a collection bound to the view from there can throw or corrupt the view. I'll build the rows into a local list in the same reverse order, then marshal a single clear-and-refill onto the application dispatcher with Invoke. The clear still happens only after a successful reply, so a failed query keeps the previous rows, as the existing comment promises. I'm using Invoke rather than an asynchronous post so the background work doesn't finish before the list is swapped. One thing to check: Application.Current may be null during shutdown. The surrounding catch probably absorbs that, but I should confirm it.

Nothing outside this view model needs to change for this, as far as I can tell. Whether anything else reads IsIdle or CurTradeProfit in a way that the brief idle flip during a chained query could affect still needs a look.

A test should show that picking trade B while trade A's query is in flight ends with CurTradeProfit holding B's value, never A's. It should show that several quick picks end with only the last one queried. It should show that an exception from QueryTradeResult leaves IsIdle true with the profit null or partial. And it should show that a history refresh keeps the reversed row order and leaves the rows untouched when the reply fails.